The customer data capture wizard test never sets a gender on the personal data step, so nothing checks that a chosen gender reaches the server. The test should pick a gender on step 1 and confirm that the saved customer record stores it.

Right now the end-to-end test opens CUSTOMER DATA CAPTURE, waits for "Step 1 of 8", types Name* and Surname*, and taps NEXT. At the end it reads the stored customer and checks status, the loyalty card code and address_stateprovince_code. Gender is left untouched, so a broken picker or a missing field mapping would go unnoticed. I'll add "pick Gender Male" to the same app.Run call as the name fields, before NEXT, so the choice is made on the personal data step where the field probably lives.

On the server side I'll assert that customer["gender"] equals 2 as an int, next to the other field checks. That Male is coded as 2 is my inference from how the server probably encodes gender, so I still need to confirm the mapping before relying on it. Asserting the stored value, not the label shown on screen, is what ties the wizard's choice to what actually gets persisted. No other file needs to change.